The test methods in the JobTests class all start with a "JobN_" prefix, such as Job1_SpeechBubbleSaysTellsAndIsDeleted and Job10_BindingsAreMatchedAgainstAMask. The numbers reflect an order of work that means nothing to a reader. They are also inconsistent, since two different tests share the Job10 prefix. Test runners show these prefixed names, so results are harder to read, and every new test forces a choice of number. Each test should be named only by the behaviour it checks, with no ordinal prefix. The bodies and assertions should stay exactly as they are.

Every [Fact] method in JobTests is named JobN_ followed by a description of the behaviour. The numbers run from 1 to 15, but Job10 is used twice, once for InputActionIsTurnedIntoKeyInfosWithNoReceiver and once for BindingsAreMatchedAgainstAMask. So the numbering is not even a unique index. xUnit orders nothing by method name unless an orderer is configured, and the class shows no such attribute. The prefix therefore gives the runner no order and the reader nothing useful. The part after the underscore already says what each test checks: a speech bubble says tells and is then deleted, a dialog target gives its position and side, a cursor controller moves its cursor, and so on.

The need is plain readability and maintenance. The prefix ties each test to a sequence that the code does not depend on anywhere. Adding a new test means picking a number, and the duplicate Job10 shows that this already goes wrong.

I considered two other approaches. One is to renumber the tests so each is unique. That keeps the meaningless part and would have to be done again whenever tests are added or removed. The other is to group the tests into nested classes or separate files by feature. That is a larger restructuring, and this task does not ask for it. Dropping the prefix is the smallest step that fixes the names. It leaves the bodies alone, including the Game.Body, Game.Override and Game.New setups and the T-relative offsets.

Removing the prefix must not produce two methods with the same name in the class. The two former Job10 tests end up with different names, and every other suffix is already different from the rest. So after the rename, no name collides. Nothing changes inside the bodies. The private constant T = 100663296 and all the offsets from it stay as they are, and so do the comment about the unboxed value in MultiKeyInfoIsMadeAndRead and the assertions.

No other code file refers to these methods, so there is nothing else to update in code. Anything outside the code that filters tests by these exact names, such as a CI filter or a saved test playlist, would probably need a look, because names like Job12_QTEObjectIsMadeFromItsParts will no longer match.

No new test is needed. The rename does not change behaviour. What the change must pin down is that the suite still discovers the same number of facts with the new names and that they all still pass, which shows nothing was lost or accidentally merged during the renaming.